When a DecoderInfoData message arrives whose InfoByStreamId map is null on the target object, the entries are read from the stream and then lost. The deserialized object still has no map. The same happens to NetworkStatusByPort on DeviceInfoData. Callers who deserialize these messages, especially into freshly constructed objects whose map properties start out null, get empty results even though the wire data holds the entries. The wanted outcome is that after deserialization these map properties always hold every entry present in the message, whether or not the target already had a dictionary.

In the generated serializer, the case that reads InfoByStreamId first ensures obj exists. It then copies obj.InfoByStreamId into a local, infoByStreamId. If that local is null, a new Dictionary keyed by DecodeStreamId is created, and the repeated field-2 entry loop fills it. The new dictionary is only ever held in the local, though. When the target already has a dictionary, the entries land in the instance obj owns, so that path works. When the property is null, the filled dictionary is dropped at the end of the case and obj.InfoByStreamId stays null. The NetworkStatusByPort case on DeviceInfoData has the same shape and the same flaw.

The smallest fix is to assign the freshly created dictionary back to the property inside the same branch that creates it: obj.InfoByStreamId for the decoder map and obj.NetworkStatusByPort for the device map. Because the assignment happens before the entry loop runs, the object's property and the local refer to one instance. Nothing else needs a write-back afterwards. I prefer this over adding an unconditional assignment after the loop, because the existing-dictionary path never replaces a caller-supplied instance. A later occurrence of the same field in the stream then finds the non-null dictionary and merges into it, which matches protobuf map merge semantics. This relies on both properties having setters. That is probably true, but I should check that the generated code compiles against the types. Other map or collection fields elsewhere in this serializer may follow the same create-without-assign pattern and still need a look.

Tests should deserialize each message type into a new object whose map property is null. They should assert that the property ends up non-null and holds every encoded entry. They should also cover a target with a pre-existing dictionary, checking that the same instance is kept and gains the entries. Finally, they should cover a message where the map field appears twice, checking that both runs merge into one dictionary.